When a socket send completes with an error, the networking layer logs the error and marks the connection to close. It never releases the buffer that was being flushed, and it leaves the send-state flag set. Buffers leak, and the connection's send state is left stuck. Separately, when closed connections are removed from the shared connection list, that removal can race with other threads touching the list. Both should be cleaned up reliably.

In the send-completion handler, the error branch logs "Closing socket due to error" and sets wrapper.QueueClose. The success path presumably returns BufferBeingFlushed to the ByteBuilder pool, nulls it, and flips tcpSocketArgsState from 1 back to 0. The error path does none of this, so the pooled buffer is lost and the state stays at 1. I'll do the same cleanup on error: return the buffer, null it, and reset the state with Interlocked.CompareExchange. If the old value isn't 1, I log "Unexpected tcpSocketArgsState" instead of throwing, because this runs on a completion callback. I still need to check the surrounding branch to make sure the buffer can't be returned twice.

In the loop that closes wrappers marked QueueClose, AllWrappers.RemoveAt(i) runs without a lock. Other code probably adds to AllWrappers under lock(AllWrappers), so I'll take the same lock around the removal. A test should force a send error and then check two things: the buffer goes back to the pool, and tcpSocketArgsState ends at 0.